The GNSS status enum in the shared navigation library now has a single, consistent set of member names: NoConnection, Invalid, Single, Dgps, RtkFix, RtkFloat, Ppp and so on. The navigation app still refers to the old, mixed names in its status-display switch, such as NoGNSS, NoPos, SinglePosition, DGnss, FixSolution and FloatSolution, so it no longer builds against the library. The display has to compile again and keep showing the same text, description and colour for each receiver state.

The switch maps each GnssStatusEnum value to a StatusText, a StatusDesc resource string and a StatusColor. It covers no GNSS, no position, single, D-GNSS, fix and float. It uses member names that the library no longer uses. Other places in the app that read the same enum spell these states differently again, for example InValid, NoPosition, NoPositioning, Fixed and RtkInt. That inconsistency is probably what led to the library's naming, and every consumer now has to follow it.

I want to map each case by meaning rather than by matching names. NoGNSS has the description COMMUNICATION_LOST_WITH_GNSS_RECEIVER, so it becomes NoConnection. NoPos has COMMUNICATION_NORMAL_BUT_NO_POSITION, so it becomes Invalid. SinglePosition becomes Single and DGnss becomes Dgps. FixSolution ("very high precision") becomes RtkFix and FloatSolution becomes RtkFloat. The texts, descriptions and colours stay as they are, so the user sees no change.

The same renaming is needed in the other views: the status light, the deviation light, the accuracy formatting and the auto-steer checks. Those compare against the RTK fix state or the no-position state. I need to make sure Invalid really is the "no position" member wherever code uses ordering comparisons such as `<= Invalid`. I also need to check that swapping the "not active" fallback to NoConnection still shows "NO GNSS". A test should step through each enum value and assert the text, description and colour this switch produces, so a wrong mapping shows up as a visible label change.